Several Adventurer components use cryptic short local names, such as `cm` for the CharacterModel. The item-display setup component in particular is hard to read at a glance. Rename such locals to descriptive names so the code is easier to follow. Behavior must stay exactly the same.

In Awake, this component fetches the CharacterModel into a local called `cm` and returns early if there isn't one. When AdventurerConfig.MeasureItems is on and the model has an itemDisplayRuleSet, it adds an AdventurerItemFitProbe and gives it that rule set. When AdventurerConfig.ItemDisplays is off, it clears itemDisplayRuleSet so the model shows no item displays. The only problem here is readability. `cm` tells a reader nothing, and the same cleanup is happening in sibling components, where names like `venom`, `natural` and `fillRect` become more honest ones.

I'll rename `cm` to `characterModel`. It matches the type, and it beats a shorter alias that would still need decoding. The statement order has to stay the same. The probe must capture the rule set before it is possibly nulled, because that ordering is what lets measuring work with displays off. No test pins down a local name. The existing behavior for each pairing of the two config flags should stay unchanged, and so should the early return when there is no model.